Opening a random gift pack for more copies than the player holds should simply be refused. Today a refused reply can still reach handlers as if it succeeded, so the mall could show its item tips screen or keep the pending request. No screen should open on a refusal.

Right now the network layer hands every reply to its listeners with the body attached, even when retCode is not Err_OK. Any handler that reads stResOK without checking the code treats a refusal like a success. For the random gift open, that probably means the mall acts on whatever body came back, and that might open MallItemTips. I would rather make refusals carry no OK body in one place, where the reply is dispatched, than add retCode checks to every handler. The catch is that handlers which dereference stResOK unconditionally, such as the voice team notify and the battle server response, then need a null guard. Other listeners still need a look for the same pattern.

The shop test should pin the user-visible result. The player holds one of item 3001, so an open request with itemNum 4 gets refused. After that, OpRandomGiftParam must return to null within the RunUntil limit of 10, and no MallItemTips screen may be shown. The existing successful open before this step keeps working.